Two DHL parcel size checks report their result the wrong way round. One is the 300 cm combined-dimensions check. The other is the 140x60x60 cm limit for standard parcels. Both set IsError when the parcel actually passes. Today every caller has to invert the result: the DHL parcel view does it, and so does the aggregated parcel validation in the API. This is confusing and easy to get wrong for anyone who calls these validators. The checks should report IsError only when the parcel breaks the limit, like the other DHL validations, and both callers should stay correct.

Right now DHLStandardValidation sets IsError to the passing condition. That condition is true when the package type isn't 1, or the parcel is flagged nonstandard, or width+length+height is under 300. DHLNonStandardValidationForStandardEx does the same with its 140/60/60 bounds. Because of this, the DHL parcel view wraps both calls in a negation inside AddValidation. The aggregated API method also copies each result and flips IsError before JoinValidationResults, and a comment there explains the workaround. The other validators, such as DHLMaxHeightValidation and DHLMaxLengthValidation, already return IsError for real failures and are used directly.

My fix is to negate the whole expression inside each validator, so IsError is true only when the limit is broken. Then I can drop the negations in the view and remove the flip-and-comment block in the API, passing both results straight into JoinValidationResults. I could have renamed the methods or left them alone and documented the quirk. But the inversion is the actual defect, and making these two match every other validator is the cleaner option. The negation keeps the boundaries exactly as they are: a sum of exactly 300 is still a failure, and exactly 140/60/60 still passes. The message text stays the same too.

Every caller has to change together, or the result flips twice. So I still need to search the project for any other callers of these two methods. Tests should cover a standard type-1 parcel at sums 299 and 300, the same parcel with Nonstandard set, 140x60x60 versus 141x60x60, and a package type other than 1, checking IsError in each case.